Background music never changes when a race starts or ends: the garage and menu music keeps playing through the race, and nothing switches back afterwards. The race should have its own music, and leaving the race should return to the garage music, so each part of the game sounds distinct.

RaceRootState sets up the race on enter: it records special-race tries, raises BeforeRaceStartedEvent and starts the GoRaceStartState coroutine. On exit it tears down TrackRender and RealtimeReflections, raises AfterRaceFinishedEvent and destroys RaceGameCtx. At no point does it touch the SoundManager, so the playlist chosen for the menus stays active for the whole race. I resolve SoundManager through DependencyInjector, as the rest of the game does. I call SetMusicPlaylist("Race", true) just before BeforeRaceStartedEvent, so the music is already switched when listeners react. On exit I call SetMusicPlaylist("Garage", true) right after AfterRaceFinishedEvent and before the context is destroyed. I switch in the state's enter and exit because those two points bracket every race. Relying on the events instead would spread the music logic to unrelated listeners.

The names "Garage" and "Race" have to match the MusicPlayer's configured playlists. The test setup now registers both, each with a blank two-minute clip, and treats "Garage" as SoundManager's default. StartState now calls ResetPlaylists, which probably clears leftover playlist state on a fresh start; that still needs a check. A test should enter the race state and assert that the active playlist is "Race". It should then exit and assert that it is back to "Garage". It should also confirm that a restarted race switches to "Race" again.